The Keyence thickness-measurement module works, but its code is hard to read. Variables have meaningless names like `num`, `arg`, `array` and `text`. Strings are assembled in long-winded ways, and casts and conversions are applied to values that already have the right type. Anyone who has to maintain the send/receive flow or the thickness parsing has to decode these names first. I'd like this part cleaned up so the intent is obvious at a glance. What the module sends, publishes, logs and shows in the dialog must not change.

Today the module pushes the stored timeout into the dialog's numeric box with an explicit `(double)` cast. It sends "MS,0,1" followed by a carriage return, and it builds that carriage return from a separate `char` variable and `ToString()`. It then reads the reply into `arg`. An empty reply publishes the status false. Otherwise the reply is split on commas into `array`. With exactly two fields, the second field goes through `Substring(0, Length)`, which returns the whole string unchanged, and then through `Convert.ToDouble`. Any other field count gives -5.0. `StopRecStrSignal` publishes -5.0 with the text "通讯超时" through the same kind of local `num`. In both places the value is wrapped in `Convert.ToDouble` and cast to `double` even though it is already a double.

None of this is wrong. It is noise, and it hides what the code does. I want a purely behaviour-preserving cleanup, so I'm not going to restructure the flow or merge the two places that fill `commonResult`, even though they repeat each other. Folding them into a helper would be a larger change, and it would make it harder to check that the two paths still match. Renaming locals and dropping no-op operations is a change I can check line by line.

Concretely, I'll make these changes:
- Rename `num` to `thickness`, `arg` to `reply`, `array` to `fields` and `text` to `command`.
- Write the command as a single literal with the `\r` escape, which produces the same characters as before.
- Use the `params` overload `Split(',')`.
- Parse `fields[1]` directly, since the `Substring` call was an identity copy.
- Pass `thickness` straight to `AddOutPutParam` and `Math.Round`.
- Replace the `string.Concat` array for the log line with plain concatenation, which yields the same string.

The cast on `timeToWaitInSeconds` can go only if its type converts implicitly to the property's type. That is probably the case, but I need to confirm the field's declared type compiles without the cast.

Each rewrite has to keep the edge cases exactly as they are. `Convert.ToDouble` on the second field keeps the current culture and throws on an unparseable or empty field, as before, so the existing catch still handles it. A reply with one field or three fields still produces -5.0, and the status is still "OK". `string.IsNullOrEmpty` still decides the timeout path. The log line keeps the "HH:mm:ss" stamp, the colon, the raw reply and `Environment.NewLine`. The command text passed to `SendStr` and shown in the output window stays byte-identical.

Nothing outside this file should need to change. Only local names and expressions move, and the output parameter keys "测厚结果" and "模块运行状态" stay as they are. The existing comments about the timeout and the field count still describe the code correctly, so they stay, with their wording checked against the new names.

A test should pin down several things:
- The command sent is exactly "MS,0,1\r".
- The reply "MS,1.25" publishes 1.25 and Distance 1.25.
- A reply with a field count other than two publishes -5.0.
- An empty reply publishes status false with no thickness.
- A non-numeric second field still lands in the catch.
- `StopRecStrSignal` publishes -5.0 with "通讯超时".
- While the dialog is visible, each reply appends one correctly formatted line to `tempstr`.